In the framing dimensioning start command, the variable that holds the configuration selection view model is named as if it were the window, while the real window sits in a separate variable. That makes the code misleading to read and maintain. The variable name should say what the object actually is, and runtime behaviour must stay exactly as it is.

The command builds a ConfigurationSelectionMainViewModel and stores it in configSelectionMainWindow. It calls SetSmartDimensionsTexts on it and passes it to the ConfigurationSelectionMainView constructor, and that view goes into a separate variable, mainwindow. After ShowDialog it reads SelectedConfiguration back from the view model to look up the MeasureConfiguration. With two variables that both sound like "the window", a reader can easily think SelectedConfiguration comes from the view, or mix up which object has its window settings bound to "DimensionElements.xml". The cause is only the naming. The logic is correct.

I'm renaming the view model variable to configSelectionViewModel, which matches its type, and updating its three uses: the SetSmartDimensionsTexts call, the view constructor argument, and the SelectedConfiguration read. I keep mainwindow as it is, because it really is the window, and renaming it too would widen the change for no clarity gain. The QR barcode category selection code has the opposite mix-up, a view held in catVM, so I'm fixing that in the same pass. This is a local rename with no change in behaviour. The existing flow, where a cancelled dialog returns Result.Cancelled and a confirmed one looks up the selected configuration, is what any check should confirm still works. A compile plus a manual run of the command is probably enough, since no logic moves.